When the database check runs against a database whose table has a changed structure, the report stops at that table. Later checks, such as missing indexes, never run and are never reported. The check should report the changed table and still go on to check and report everything after it. The test should prove this.

DBkontrole in ModuleDB wraps its connection and command in Using blocks and relies on On Error with Resume Next to carry on past each failing probe. Resume Next cannot return into a Using block, so one failing probe exits the block and every later probe is skipped. A renamed column in Klients is enough to trigger this, and the index checks that follow it are lost. The fix is to declare cnnDB and cmm as plain variables and dispose of them explicitly at the end, so that resuming lands on the next numbered line. A Try/Finally cannot be used in a method that has On Error or Resume, so plain declarations are the simplest option.

In the existing test DBkontroleAtrodVeseluUnBojatuUzbuvi, I will rename Klients.Dokuments with sp_rename through a direct connection to cnnArTekosoDB_MultiUserReadWrite. Then I will run DBkontrole again and assert that it returns False. The messages produced after that call must contain "Tabula Klients izmainīta uzbūve" and still contain "idx_HronoGram_HronoID", which shows the later probes ran. The second check shows more dialogs, so the Dialogi helper needs more queued "OK" answers. I slice Teksti by the earlier count so the new assertions only see messages from the second run.